The BER identifier class and universal tag numbers are defined in more than one place. MMS parsers reach into a separate MMS static-data namespace and cast each identifier's class to a raw byte before comparing it. We want one shared set of ASN.1 definitions, so that identifier checks are type-checked and encoded tags cannot drift apart.

In this file, the alternate-access parsers call BER.CompareIdentifier with an expected ContextSpecific class and Constructed form. They pass the element's Identifier.Class cast to byte, and the file imports Connection.Protocols.MMS.StaticData. The cast shows the class was carried as a type other than the one CompareIdentifier works with, which was probably a duplicate from that namespace. The cast hides any mismatch, so a wrong value would still compile. I'd rather pass Identifier.Class as it is, once the shared ASN.1 type is the single source, than keep the casts. With the casts gone, the MMS.StaticData import probably has no remaining use here, but that needs a check.

The same cast pattern appears in the selection and index-range parsers, including the overload that also compares the tag number. The presentation PPDUs use the old universal Set and Sequence constants, so those callers must change together. Tests should pin down three things. Context-specific constructed elements are still accepted. A wrong class or form is still rejected. Set and Sequence encodings produce the same tag bytes as before.